The shared data-type and connection enums are being renamed to clearer, fuller names. For example, DataTypes.Number becomes DataTypes.Numeric. This controller still refers to the old member names, so it no longer compiles. It needs to use the new names and keep its current behaviour.

This controller switches on a column or drill level's DataType in three places. When a value is read from a cell, Number builds a DoubleRangeVariable. When members are read from a range, it builds a DoubleRangeVariableArray. When drilled members are added, it filters them with OfType<double>() and Distinct(). The enum member these cases refer to is being renamed to Numeric, and every consumer has to follow. The same goes for Bool, which becomes Boolean, and Date, which becomes DateTime, in other code. Only the Number references appear in this file, so only those cases need updating.

I am not keeping an alias or an obsolete member on the enum. Two names for one value would let old and new spellings coexist. I only rename the case labels, so the behaviour stays the same. The DateTime case already uses the new name.

Because this is purely a rename, a successful build is most of the check. I should still look at whether the enum is persisted or serialised by name anywhere, for example in saved workbooks or report definitions. If it is, a rename would break loading existing files. A test should confirm that numeric levels still produce double members with duplicates removed.